Most toolbar buttons on the analysis form do nothing when clicked. Meanwhile the graph redraws whenever the form is closed or something is dragged over it, and dropping onto the form saves a file. Clicking the buttons should update the graph, save, open a file, and save the graph image. Closing the form or dragging onto it should no longer redraw anything or write files.

Right now UpdateGraph is attached to Me.Closing and Me.DragEnter, so the form shows the wait cursor and rebuilds the plot when it is closing or when a drag passes over it. ResetButtonClick, which only calls SaveFile, is attached to Me.DragDrop. OpenButtonClick and SaveGraphButtonClick have no Handles clause, so nothing calls them. The routines exist, but they are wired to the wrong events or to none. I'm fixing this with Handles clauses on the routines themselves, the same way the other partial files of AnalysisForm attach their handlers to menu items, check boxes and buttons. UpdateGraph goes to OpenButton.Click, ResetButtonClick to SaveButton.Click, OpenButtonClick to ExportButton.Click, and SaveGraphButtonClick to RunButton.Click. It is unclear why the method names don't match the control names. I'm wiring by what each routine does and keeping the names.

UpdateGraph already calls Pane.CurveList.Clear() right after setting the wait cursor, so clicking it again won't stack curves. I still need to check that no designer code or AddHandler call also attaches these routines, or a click would fire twice. I also need to check that no other partial file already claims these four buttons. A test should click each button once and confirm exactly one routine runs. It should also confirm that closing the form, dragging over it, or dropping onto it no longer redraws the plot or calls SaveFile.